The public field that stores the source PST path passed into the migration routine is called `m_Path`. That name says nothing about which path it holds, and this class deals with many locations and folders: inbox, deleted items, Google calendar services and more. The field's only job is to carry the source PST path through to the contact and calendar status updates. I want it named to match the `p_strSourcePstPath` parameter it is copied from, so readers can see at a glance what it holds. Behaviour must not change: the status reports should show the same values as today.

Right now the entry method copies its `p_strSourcePstPath` argument into the public field `m_Path`, alongside resetting `NsfToEml.MailCnt`, `CalenderCnt` and `ContactCnt` and storing the status report object. Later, the contact and calendar upload loops read the field when they invoke `NsfToEml.updateContactsStatus` and `NsfToEml.updateCalenderStatus` through `m_objStatusReport.Invoke`. The count and the path go in as the delegate arguments. The problem is only readability. `m_Path` is vague in a class that also has `m_Inbox`, `m_DeletedItems` and several other location-like members, and it hides the fact that this is specifically the source PST path.

I plan to rename the field to `m_strSourcePstPath`. That mirrors the parameter name and follows the `m_str` prefix convention the field name suggests, even though other fields here, like `UserEmail`, don't use it consistently. I could have left the field alone and added a comment, or passed the parameter down to the upload loops directly. A comment doesn't fix call sites that still say `m_Path`. Threading a parameter through would change method signatures for no gain, because the field is already the established channel. A straight rename is the smallest change that fixes the name.

Within this file, the assignment and the four status-update invocations all need updating: two contact ones and two calendar ones. The field is public, so other code in the project could reference `m_Path`. I've been told no other code file changes with this, but I still want to search the project to confirm nothing else uses the old name. Otherwise the build breaks. There are no edge cases in logic: the initial value stays null and the assignment point is unchanged. A test, or a manual check, should confirm that after a migration run the contact and calendar status callbacks still receive the count string plus the same source PST path that was passed in.